The static constructor of CWebViewer extracts the embedded WebView2Loader.dll copies for arm64, x64 and x86 into the application's runtimes folder. It keeps their target paths in locals named d1, d2 and d3. These names say nothing about which architecture each path belongs to. That makes it easy to pair the wrong resource with the wrong path when someone edits or extends this block. The locals should have descriptive names that make each path's architecture obvious. Behaviour should stay exactly the same: the same paths, the same comparisons and the same writes.

Right now the static constructor builds three paths under AppDomain.CurrentDomain.BaseDirectory, one each for win-arm64, win-x64 and win-x86, ending in native\WebView2Loader.dll. For each path it calls CIOHelper.CompareWithFile against the matching embedded resource. When the file on disk doesn't match, it writes the bytes to the path returned by CIOHelper.CreateFileDirectory. The only thing tying d1 to arm64, d2 to x64 and d3 to x86 is the order of the lines. Each path is used twice: once in the comparison and once in the directory creation, whose result is the write target. A wrong digit in any of those spots would silently pair a loader with the wrong architecture folder.

I'm keeping this a pure rename to Arm64LoaderPath, X64LoaderPath and X86LoaderPath. The code could also be folded into a loop over a table of architecture and resource pairs. But there are only three entries, and a loop would change the shape of the code for no real gain, so I'm not doing it. The comparisons, the CreateFileDirectory calls, the resource references and the string literals all stay as they are. That means this change can't shift which file is written where, or when.

The names start with a capital letter, which is unusual for C# locals. I'm using them deliberately for readability, and I'll check whether the project's style rules or analyzers flag that. Because the names are locals inside the static constructor, nothing outside it refers to them, so no other code has to change. There is no behaviour change to test. An existing check or manual run that each runtimes folder ends up holding the loader bytes for its own architecture would still be the right guard, and it should pass unchanged.